The report option screens name the same control types inconsistently. Date fields use DateControl, Date, DATE or DateBox, and integer fields use IntControl, Integer, INTEGER or NormalNumeric. The goal is one consistent set of control-type names everywhere, so the screens build against the current enumeration and behave the same way.

Right now the production summary options set txtStartDate and txtEndDate to ControlType.DateControl, both in the constructor and again in RefreshControls. Other report screens use Date, DATE, DateBox, IntControl, INTEGER, NormalNumeric, CHAR or Dropdown for the same purposes. The base text box's ControlType setter only turns on the calendar when the value equals the date member, and its key handling switches on the numeric and date members. So any alias that is not the exact member the base control checks probably gets no calendar and no date key filtering. I am standardising on the lowercase members: date, numeric, diarydate, combobox and identity.

In this file the only work is replacing DateControl with date in both places, and the date text still comes from Farm.DateToStr. The sibling screens and the base control's comparisons have to move in the same pass. A now-unused using line in one report can go. Any leftover alias probably won't compile, so the enumeration itself still needs a look. A test should confirm that setting date on a ValidatedLabelTextBox enables its calendar.